When BoardTesterInterface connects with a loader file, the bytes sent to the board are sometimes all zeros instead of the file's contents. This happens when the read completes late, for example on Mono while the thread pool is busy. The loader must always be sent as read from the file, and the file must not be locked exclusively.

GetFileData opens the loader with FileShare.None and ReadWrite access. It calls BeginRead with a ManualResetEvent in the State, then returns readArray right away without waiting. The buffer is only filled when EndReadCallback runs. On Mono that read probably runs on the thread pool, so a busy pool delays it, and the caller frames and sends a still-empty array. The fix is to wait on the event before returning. I considered switching to a synchronous read, but the existing State/callback pattern already carries the event, so waiting on it is the smaller change. The event goes in a using block. If BeginRead throws, the stream has to be closed before rethrowing. The file only needs Read access with FileShare.Read.

The callback has an early-return path that closes the stream when ReadArray and WriteArray differ. That path never signals the event, so the new wait would hang forever there. It has to call ManualEvent.Set() too. I should also check that the normal completion path sets the event. For the test, I'll fill the pool with 16 sleeping work items, connect with a framed 130-byte loader, and assert that the first 130 bytes of drive area 8 are those bytes.